In the token transfer screens, an amount that already uses a dot as the decimal point and also contains a comma is corrupted before parsing: every comma becomes a dot. Amounts like "1,000.5" are rejected, and errors show digits the user never typed. Input using a comma as the decimal separator must keep working.

Right now the amount from `amountText` always goes through `_amount.Replace(',', '.')` before `decimal.Parse` with `InvariantCulture`. That helps someone who types "1000,5" as a decimal. But if the text already has a dot, the comma is probably a thousands separator, and rewriting it gives a second dot. So "1,000.5" turns into something that cannot parse, and "1.2,3" fails with an error that shows "1.2.3" instead of what was typed.

The fix is to rewrite commas only when the string has no dot, and otherwise hand the text to `decimal.Parse` unchanged. I prefer this to dropping the replace, because the replace is what keeps comma-decimal input like "1000,5" working. With invariant parsing I expect "1,000.5" to be read as 1000.5, and "1.2,3" to still be rejected.

The same conversion line exists in a second transfer script, and it needs the same edit. The `WalletTests` case for "1.2,3" should check that the error now contains the untouched "1.2,3". The "1000,5" case should still reach the contract and revert on low balance.